Saving a network as a solution and opening it again does not fully restore it. Group identities, and links hidden inside a group, do not come back as they were. A second work area may also not follow the toolbar's mouse mode. Closing a solution that has several work areas can fail while detaching panes. What's wanted is a save and reload that brings back each work area's id and mouse mode, each top group's name, id and member boxes, and exactly the links each canvas draws. The round trip has to be faithful, or reopened solutions drift from what was saved.

The round-trip test saves a network and reloads it. Today it compares group names, link ends and one setting value. That misses several real differences. The structure's GUID is not read back from the XML. A group read from XML knows its banned ports, but it has not yet worked out the links between them that it should hide, so the canvas may draw links that were hidden before saving. SetMouseMode assigns the mode only to ActiveWorkArea, so any other work area, or one created before any is active, keeps whatever mode it had. When a closing solution detaches every work area, the pane's Detach dereferences a null host on every call after the first.

On the test side, I want one fingerprint string per solution, built with a helper I'll call Ids. It records each work area's GUID and MouseMode, and each top group's name, GUID and the GUIDs of its lowest-level boxes. It also records which GLinks a DLink reports as Visible. I capture this before saving and assert it is equal after LoadProject. That pins down identity, grouping and drawn links together without hand-writing expected values.

To exercise the harder cases, I group the source with the first layer through the Commander, rename the new group "SrcGroup", and open a second document with CreateNewDocument. Grouping hides an internal link, which tests the hiding after reload. The second work area checks that every area is in MoveSelect before saving. Closing the solution to reload also exercises Detach on panes that are not attached. The group renaming during the climb also matters here: a group reached again at a higher level must be skipped, or it gets renamed twice and the names stop matching.